On Android, the free and total storage figures can come back as zero or negative when the Java-side service returns no usable value. We want a sensible disk-space reading even then, so that storage checks and displays don't treat the device as having no space.

Right now GetFreeSpace and GetTotalSpace in AndroidSystemInfoService trust mJavaService completely. When it exists, whatever getFreeSpace or getTotalSpace returns is passed straight through, and the managed GetDataDrive() path only runs when mJavaService is null. So if the Java call yields 0 or a negative number, probably because the storage query fails or isn't supported on some devices, callers get that bad value even though a fallback exists right there.

I'll keep the Java call as the first choice. If there is no service, or the result isn't strictly positive, I'll fall back to GetDataDrive().AvailableFreeSpace and TotalSize. A null service and a bad result then share one path, so I don't need a separate check for each. I'm not catching exceptions from Call here. Whether the Java side can throw is still worth checking. Tests should cover a positive Java value being returned unchanged, and both zero and a null service falling back to the drive values.